When cost vouchers are generated for fund-transfer bills, every outgoing transfer detail on the selected bills is attributed to whichever fee account is being processed. The bill header's fee item is ignored. With several fee accounts configured, the same fee rows get posted under each account, so amounts are duplicated or misattributed. Each bill's fee rows should only be credited to the fee account that matches the fee item recorded on that bill's header.

Today the query starts from Bill_FundIndex joined to Bill_MoveMoneyBill on InOrOut = 1, matching BillNumberId and BillType. It is restricted only to the selected bill numbers, and the existing comment admits there is no item join or account filter. There is a second branch, used when exitJoin is false, that filters detail rows directly. Neither branch looks at which fee account is being processed. So whatever atypeConfig is current, every outgoing detail row from those bills lands on it. The fix is to tie each bill's header FeeAID to the current account.

I'd rather not add a join to Bas_ItemObject in the FROM clause. The two branches build strSql_table differently, and a join could change row counts and the grouping used when merging lines. A correlated EXISTS appended to strSql_where after both branches works for both. It relies only on the detail alias, which both branches define. It looks up the header by detail.BillNumberId and BillType and checks that item.objectid equals the current account. I pass the account id as a parameter through AddParameters, not by concatenating it like the bill ids. If a bill has no header row, or its FeeAID has no matching item, the bill now produces no lines for any account. That is probably correct, but it needs confirming. If Bas_ItemObject can map one aid to several objectids, EXISTS still avoids duplicate rows.

The comment above the joined branch needs updating to describe the new filter. A test should set up two fee accounts and bills whose headers point at each. It should check that each account's voucher lines include only its own bills, under both the merge and non-merge settings and both exitJoin paths.